The force-truce notification classes, NotificationForceTruceAnswered and NotificationForceTruceProposed, use placeholder local names that say nothing about their contents. In the title and description methods, the leader's name is held in a variable called `arg`. In GetResourceAmountPerTurn, the running sum of tribute amounts is called `num`. Anyone reading or changing these methods has to work out what each variable means. Please give these locals descriptive names so the notification code is easier to maintain. Behavior must stay exactly the same: localized titles and descriptions, tribute totals and rounding should not change.

Both notification classes build their display text the same way. They look up the GuiEmpire for the relevant empire, which is EmpireWhichAnswered in one class and EmpireWhichProposes in the other. They call GetLeaderName with a fixed set of arguments and the "%EmpireYouTitle" fallback, and store the result in a local named `arg`. That local is then the only element of the object array passed to Gui.Localize. In the answered case the localization key is the base title or the description key with this.State appended; in the proposed case it is just base.GetTitle(). The name `arg` only says the value goes into a format call. It does not say that the value is a leader name, and that is what matters to anyone matching it to a placeholder in the localized string.

GetResourceAmountPerTurn appears in both classes. It loops over DiplomaticTributes and adds ResourceAmountPerTurn into a float named `num`. Which branch runs depends on a condition at the top of the loop. In one branch the check is per tribute: EmpireWhichReceives equals the empire and receive is true, or EmpireWhichProvides equals the empire. In the other branch the check is against the EmpiresWhichReceives and EmpiresWhichProvides collections. The method returns Mathf.Round of the sum. Calling the accumulator `num` hides that it is the total per-turn amount being returned, so I'll rename it `totalAmountPerTurn`, and rename `arg` to `leaderName`.

I considered going further. I could inline the GetLeaderName call into the object array, or pull the duplicated GetResourceAmountPerTurn into a shared helper, since the two classes carry identical bodies. Either would change the shape of the code beyond what was asked and would make the change harder to review. A shared helper would also mean choosing a home for it across two GuiNotification subclasses. Renaming in place keeps the control flow, the argument order to GetLeaderName and the Localize calls exactly as they are. It is also trivially verifiable.

There are few edge cases, because this is a pure rename of locals. I need to update every use inside each method: the declaration, the array initializer entry, each `+=` accumulation in both branches, and the final Mathf.Round call. If I miss one occurrence the compiler fails, so it won't be silently wrong. Because they are locals, no serialization, reflection or external caller depends on the names. SerializeAttributes and the other members stay untouched. The comment noting that each state needs its own localized title still applies as written.

Nothing outside these methods should need to change. Similar `arg`/`num` patterns probably exist in sibling notification classes, but whether to rename those is a separate decision and still needs a look. I'll keep this change to the two force-truce classes.

Existing behavior is what a test should pin down. For GetResourceAmountPerTurn, I'd check that a set of tributes with fractional amounts gives the same rounded total for a providing empire, and for a receiving empire with receive true and false, in both branches of the outer condition. For the title and description, the same state and empire should produce the same localized string as before. Since the edit is a rename, compiling cleanly and getting identical results is the real acceptance criterion.